There is no way to ask a coroutine started through the library's StartCoroutine whether it is still running. Callers that need to wait on a coroutine, or to skip starting it again, cannot tell whether it has reached its end or been stopped. They need a public, read-only flag on the returned coroutine that becomes true in either case. The coroutine must still start right away and be stoppable as before.

Right now StartCoroutine hands the raw IEnumerator to the host MonoBehaviour and wraps the resulting UnityEngine.Coroutine in our Coroutine. Unity gives no completion signal for that handle, so nothing records whether it ended. I'll run the caller's enumerator inside a wrapper iterator owned by our Coroutine. It steps the inner enumerator, yields whatever that yields, and sets `finished` once MoveNext returns false. Because the wrapper needs the Coroutine instance before Unity starts it, I build the object first and assign the Unity handle afterwards. That means the handle field can no longer be readonly, and the constructor becomes internal. Callers could not have built a meaningful one anyway. Nested yields such as WaitForSeconds or other Unity coroutines still pass through Current unchanged.

stop() should also set `finished`, because a stopped coroutine will never reach the end of the wrapper. If an exception escapes the inner enumerator, `finished` probably stays false, and that may be worth a look. A synchronous coroutine with no yields finishes inside StartCoroutine. In that case `finished` is already true when the caller gets the object. Tests should cover running to the end, stopping early, and finishing immediately. Any other code that calls the old public constructor needs updating.